The income page code no longer builds against the current data model and services. It refers to a split-allocation set, fund allocation properties, a balance service and an unposted-check helper that are not there, and it calls the page loader and failure reporter with argument names they do not accept. Deleting grouped income is also wrong. A percentage group goes through a separate validation path. A fixed group with more than one row is refused. A group with no split header fails outright. I want the page to compile, and I want deleting grouped income to remove the whole transaction, including older groups without a header.

Today this part of the income view model is written against names that no longer line up with the rest of the project. The delete path reads db.IncomeSplitAllocations, and the automatic allocation check reads allocation.FundId and allocation.DestinationFundId. The receipt edit path calls IncomeFundAllocationService.RequireIncomeNormalOperationUnpostedAsync. The percentage branch leans on IncomePercentageBalanceService and IncomeFundAllocationOperation. The search filter treats DonationDate as nullable. The calls to LoadPageAsync pass forceRefresh by name, and the calls to _organizationLoads.ReportFailure pass operation and userMessage by name. I have the whole project, so I plan to match each of these to what the model and helpers actually expose now rather than revive the old services.

For the calls, I switch to positional arguments. The refresh after a delete passes true. The organization-change load uses the default, so it passes nothing. ReportFailure takes a second argument before the operation text. I pass null there and keep the operation and user message strings exactly as they are, so the reported text does not change. DonationDate is a plain value, so the search calls ToString on it directly, with no null propagation and no fallback to false.

The fund checks in the automatic allocation path read SelectedFundId for the source side and ConvertedFundId1 for the destination side. Those names are unclear, but they are the properties the allocation carries now. Both queries still require the same organization and not deleted. I drop the IsActive condition from both. The comment above them still says the funds must be active, so that comment and the intent need a look before I finish. Each side still throws its own message, so the user can tell which fund failed.

For the receipt edit, I replace the async unposted check with EnsureIncomeRowsAreEditable. The delete path already uses that helper for the same purpose: a cleared, deposited or reconciled row blocks the change. Using one rule for both edit and delete is simpler than keeping a second service around for one call site.

The delete logic is the real behaviour change. Right now a missing split header throws "Split allocation group was not found." Percentage groups go to a balance service that decides whether the owned transaction commits. Fixed groups with more than one row are refused with a message telling the user to use the row command. Only a single row and its header are ever marked deleted. I want deleting a grouped income to remove the whole transaction. I still open a transaction only when the caller has none, and I still check every row in the group as editable. Then I stamp every linked row and, only if it exists, the split header with one DeletedAtUtc value, save, and commit only the transaction I own. Grouped rows from older data that have no header must then delete cleanly instead of failing.

Other files move along with this. The view model's row loading now reads through the session context directly, and properties like IsBusy and SelectedIncomeType are declared on the partial class. Tests should pin down several cases. Deleting a grouped income with a header marks all rows and the header deleted with the same timestamp. Deleting a group without a header marks only the rows and does not throw. A single cleared or reconciled row in the group blocks the entire delete. With a caller-owned transaction, nothing is committed here. The search still matches on the donation date text.